The PDF chart helper no longer fits this product. Its line-colour logic lists a long set of channels (Aux1 to Aux9, internal temperature and humidity, hysteresis bounds, dew point, battery, status flags and more), and it pulls in report namespaces for barcodes and element styles that it never uses. This product only measures four thermocouple channels, and the stray references probably stop the project from building cleanly. The chart code should compile against the product's real channel set and still draw every thermocouple curve in black, so PDF reports can be generated again.

Right now the chart routine sets up the "Main" chart area, starts the line colour as black, and then switches on the channel. Aux channels get lime, internal temperature gets purple, the upper hysteresis bound and the humidity or pressure channels get blue, and the lower hysteresis bound gets red. A long list of other channels falls through with a bare break and stays black, and the default branch sets black again. None of these names is a thermocouple channel. The product's channels are the four thermocouples, with Temp_1 as the one the start-up test expects, so those case labels probably do not match anything in this product's Globals.Channels and are the likely cause of the build failure. The using directives for MITEZA_PdfReport_001.Data.Barcode and MITEZA_PdfReport_001.Elements.Style are dead in this file too.

I could replace the old labels with explicit cases for each thermocouple channel, but each would only assign black, which is the value the default branch already sets. So I drop every case label and keep the switch with just its default branch, which sets black. I replace the old comment with one that says the four thermocouple channels all stay black. Keeping the switch leaves a clear place to give a channel its own colour later. Nothing else in the colour setup changes, and the two unused usings go.

Other files need the same cleanup of stale usings and references that probably do not resolve, such as the main form's imports and the statistics helper. The measurement code that still reads per-channel properties and limits needs the same kind of fix. A test should check that a chart built for each thermocouple channel, and for NotFound, draws its series in black, and that the report builder, which wires PdfReport_OnChartNeeded, produces one section per channel.